The location list's paging drifts. When I delete a place, the list jumps ahead instead of redrawing the page I was on. When a new search result or the favourites list loads, it can also open partway through instead of at the top, because it keeps where the previous list was. Deleting should keep me on the same page, and a freshly loaded list should always start at its first entry.

ShowNextLocations keeps a per-row index in positions. For each row it moves the index forward by one, wrapping to 0 once the old value reaches AllLocations.Count - 1, and adds that item to Locations. Nothing ever resets positions. So OnLocDeleted, after removing the item from AllLocations and Locations, advances every row from its stale index. That shows the following page, shifted by the removed entry. The load paths that fill AllLocations with search results or favourites also carry over indices from whatever list was there before.

I'll add a helper that seeds positions so the next ShowNextLocations starts at a chosen index. Row 0 gets first - 1, and each later row gets the previous value plus one, with the same wrap-to-0 rule. Seeding one below the target fits how ShowNextLocations steps forward, so I don't need to touch that method. Both load paths call it with 0 before showing.

On delete, the first row still on the current page is Locations[0] after the removal, and I look up its index in the already-shrunk AllLocations. If the page is now empty I fall back to 0. Wrap-around pages work because the index comes from the item, not from arithmetic on old positions.

An empty AllLocations needs a look, to see how ShowNextLocations behaves with no items. A test should pin down three things: deleting a mid-list item redraws the same page minus that item, deleting the last item on a page, and reloading favourites after paging starts at entry 0.